A payment notice for a Nuode property, requested without any cost id list, comes out wrong. The service pastes an empty IN () into its cost filter instead of listing every charge. Callers that leave the argument out should get all charges. We also need a test that drives the service exactly that way.

The report service tests every cost id list against "" only. A null list slips past that check, and the ?? turns it into an empty IN () clause. The fix on the service side is to treat a null list the same as an empty one. To test that, I have to reach the service the way a real caller does when it omits the argument. The SOAP test helper's Call now writes an element for every name/value pair. A null value goes through Convert.ToString and becomes an empty element, which the service probably binds as "" rather than null. So the helper can't reproduce the omitted-argument case at all.

I'll make Call skip any pair whose value is null, so no element is written for that name. An empty string still produces an empty element, so both cases stay testable. A null name with a value is not affected. The new test seeds room B-202 in community 9322 and calls Payment with a null cost id list. It should pin down that the stored row lists the full charge, showing bcyj as 273.00.